The average helper `CalculateAvgFloat` carries a redundant cast in its running-average arithmetic. That kind of noise is being cleared across the project. I want the expression to read cleanly, and the function must still return exactly the same values, including 0 when the game count is zero.

`CalculateAvgFloat` returns 0 when `_totalGamesNow` is zero. Otherwise it multiplies `_currentAvg` by `_totalGamesNow - 1`, adds `_newVal`, and divides by `_totalGamesNow` cast to float. `_currentAvg` and `_newVal` are both float, so the numerator is already a float. C# promotes the int divisor to float on its own, which means the explicit `(float)` changes nothing: same operation, same precision, same result. The zero guard stays in place, so division by zero is still avoided. Negative counts behave exactly as before.

I leave the integer sibling, the one that uses `_currentAvgScore`, alone. I can't tell from its expression alone whether its cast is redundant; if `_currentAvgScore` is an integer, the cast is what prevents integer division. The outer `Convert.ToSingle` also stays for now. A similar redundant `(double)` on a `Convert.ToInt32` result elsewhere goes in the same sweep.

A test should pin known inputs, such as a few averages with counts of 1 and more and a count of 0. It should assert that the outputs are identical before and after the change.